The CAN bus device editor no longer builds against the new object dictionary and EDS file handling. The dictionary's `EDSFile` is now a `CanEdsFile`. The places in this file that ask whether a device's EDS describes a modular device still use the old way of asking, so they fail to compile. The module-related behaviour must keep working exactly as before: PDO mapping checks against extended objects, module channels, default and automatic PDO mapping for modules, and early returns for non-modular devices. Only the way the modular flag is read should change.

At five places this file asks `EDSFile.HasModules` whether the EDS describes a modular device. The places are the PDO mapping loop, where modular devices have each mapped object looked up through `OD.GetObject` and checked with `IsExtendedObject`; the module-channel handling, guarded by `_helper`; an early return that gives null for non-modular devices; and the two paths that build default and automatic PDO mappings. `EDSFile` is now a `CanEdsFile`, both on `ObjectDictionary` and on `EDSFileHelper`. The new helper's own `HasModules()` reads the file's `bHasModules` field. So these five places should read the same field.

I could switch the call sites that hold an `EDSFileHelper` over to its `HasModules()` method. That method already combines the null check with the flag. But most of the sites only hold an `ObjectDictionary`, which has no such method. Reading `bHasModules` directly everywhere keeps all five places uniform and leaves the surrounding conditions untouched. Those conditions are the null checks on `OD`, `_helper` and `EDSFile`, and the `Modules.Count > 0` guards.

On edge cases, I keep each existing guard in its place. The `_helper` site and the early-return site still check `EDSFile` for null before reading the flag, because the helper leaves `EDSFile` null when the file is missing or cannot be read. The mapping-loop site relies on the dictionary carrying an EDS file, while the other two `OD` sites check `EDSFile` for null. The `ObjectDictionary` constructor dereferences its argument, so that is probably always the case, but I will not remove any check. The `Modules.Count` guards stay, so a modular EDS that lists no modules still skips the module paths. This fits with the related migration from `SDO` to `ODObject` in the SRDO mapping code. Other users of `HasModules` in the project still need a look, to confirm that none still expects the old property.

A test should pin down two cases. A modular EDS with modules plugged in should still produce the module-based default or automatic PDO mapping. A non-modular EDS should still make the helper-based lookup return null. In the mapping loop, extended objects of a modular device should still be handled as before.